When one of the update steps in this routine throws, the error dialog appears and the object is disposed, but execution carries on into the next steps (for example "FENTERIAUpdateMS" and "ZaldaTialRefundMeter") on a disposed object. The caller also receives no indication that anything failed. A failure should stop the sequence and leave the routine's error state set, so callers can react.

At present, each region's catch block builds a draveLia error dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message. It shows the dialog and calls base.Dispose(). After that, control falls out of the catch. The code then sets BraneNo.gstrRegionName to the next region and runs the following try, which now works against a disposed control. Nothing records the failure, so whatever reads mblnErrFlag probably sees success.

My fix is to set mblnErrFlag = true in every catch. In the first two catches I also return straight after setting the flag. The last catch, for ZaldaTialRefundMeter, only needs the flag, because nothing meaningful follows it within the method. I prefer an early return to wrapping everything in one outer try. Separate try blocks keep the per-region gstrRegionName that the dialog reports.

I still need to check how mblnErrFlag is initialised and who reads it. If it is never reset to false before this routine runs, a previous failure would stick.

A test should force the first step to throw and then verify three things: the later steps never run, the dialog shows the first region name, and mblnErrFlag is true afterwards.